The nature rendering code has picked up small bits of noise that make it harder to read. Temporaries are used only once, names are fully qualified when a shorter form already resolves, and locals are assigned but never read. Tidy these spots in the grass renderer and the nature renderer so the code reads plainly. Runtime behaviour and results must stay exactly the same.

In the grass renderer, CalculatePatchSizeX and CalculatePatchSizeZ each copy detailResolutionPerPatch and terrainData.detailResolution into float locals before dividing and scaling by size.x or size.z. A single cast of the first operand to float is enough, because that makes the division a float division, and the result is the same expression with less to read. The same goes for the disposal loop. There, _grass[i] is stored in a local id only to be passed straight to RendererPool.RemoveStreamer, so I can pass it inline. The null check on _streamers[i], the Dispose call and the reset to null all stay as they are.

The nature renderer has matching noise. It qualifies System.Action and Rendering.Instancing.RendererPool, which probably resolve through existing using directives. I still need to confirm that, so the file compiles with the short names. It also has a terrainData local that nothing reads. GetTerrainData still has to be called for its side effect, so only the assignment goes. Nothing here changes behaviour, so no new test is needed. Existing rendering tests and a clean build should confirm the patch sizes are unchanged.